The public UI surface exposes more than we want to maintain and test. Several enums, including AnimationCurve, AtmosphereEffect, LightingMode, SpaceEffect, DeviceOrientation, WheelZoomDirection and LocationDisplayAutoPanMode, carry members we don't intend to offer. BackgroundGrid exposes grid line color, line width, grid size and visibility in addition to its color. This should be trimmed to a minimal API. The remaining enum members must keep their current numeric values. BackgroundGrid should expose only Color, and setting it must still raise a property-change notification named Color. A smaller surface is easier to keep correct.

Today the enums list a full set of members with explicit numeric values. BackgroundGrid wraps CoreBackgroundGrid with five settable properties: Color, GridLineColor, GridLineWidth, GridSize and IsVisible. Each setter goes through a private Changed helper that takes an Action and a [CallerMemberName] string. The helper runs the action and then raises PropertyChanged with the caller's name. That helper is the only reason System.Runtime.CompilerServices is imported.

Once Color is the only property left, Changed has a single caller. Keeping a generic helper plus the CallerMemberName indirection for one setter isn't worth it. I'll write Color's setter as a block that assigns CoreBackgroundGrid.Color from value.FromColorToCore() and then raises PropertyChanged with nameof(Color). After that I can drop the CompilerServices using. The getter stays as it is, going through FromCoreToColor. That extension is being changed alongside to delegate to ColorUtils.FromCoreToPlatformColor, so what Color returns now depends on that helper. For the enums I only delete members and deliberately leave the survivors' explicit values alone, so they still line up with whatever the core expects. EaseInOutCubic stays 3, LightingMode.LightAndShadows stays 2, and LocationDisplayAutoPanMode.Navigation and CompassNavigation stay 2 and 3. WheelZoomDirection keeps Reverse = 1, and Inverted stays as an alias of Reverse. Renumbering would be tidier, but it could silently change meaning wherever these values are cast to core types.

The catch is the zero value. AtmosphereEffect, SpaceEffect, WheelZoomDirection and LocationDisplayAutoPanMode lose their 0 member. A default-initialized field or a cast from a core value of 0 then produces an unnamed enum value. DeviceOrientation, AnimationCurve and LightingMode still have a 0 member. Any view code that defaults these properties or maps core values back into these enums still needs a look. Every reference to the deleted members and the deleted BackgroundGrid properties across the project also has to be updated. Other types are being narrowed at the same time (Feature, Graphic, the overlay collections, Map and Scene), so callers will break in several places at once.

Tests should pin several things. The remaining enum members keep their numeric values, including Inverted equal to Reverse. Setting BackgroundGrid.Color raises PropertyChanged exactly once with the property name "Color". A color set through the property reads back with the same ARGB values.